Editing a raw-material purchase order that has already been partly received breaks its receipts. After an update the order behaves as though nothing was received: the receipt summary resets and more than the ordered quantity can be received. The cause is that saving an update gives every item line a new Id, and receipts point at the old one. An update should keep each existing line that the request still carries, identified by its Id, so its receipts stay attached. Only lines the request drops should go away, and their receipt rows should remain in the database.

Right now `Update` loads every `RmPurchaseItem` for the purchase and passes all of them to `RemoveRange`. It saves that delete, then calls `InsertItemsAsync` with the whole `request.Items` list. Each line therefore gets a fresh row and a new Id on every update. The comment above that code already admits that anything keyed on an item Id stops matching. Receipts are keyed on `PurchaseItemId`, so once an order has been received and then edited, its receipts point at rows that no longer exist. The summary then probably counts nothing as received, which lets a new receipt exceed the ordered quantity.

My fix is to treat the request's item `Id` as the identity of the line. Old rows whose Id appears in the request stay and are updated in place, with `ModifiedDate` set to now. Old rows whose Id does not appear are hard-removed. Request items whose Id matches no old row are inserted, and that covers new lines sent with Id 0. Because the updated rows are changed in place, the old query needs `AsTracking()`. The context probably defaults to no-tracking, and without tracking the edits would not be saved. The removals keep their own save before the inserts, and both saves stay inside the same transaction.

I considered keeping the delete-and-reinsert and then re-pointing receipts to the new Ids. That would need some way to pair old lines with new ones. Pairing by `RawMaterialId` breaks if two lines use the same material, and it adds a second write path. Soft-deleting through `DelFg` does not help either, because the re-inserted rows would still get new Ids. The client already holds the item Ids from `GetById`, so using them is the simplest and most exact match.

The balance calculation currently lives inside `InsertItemsAsync`. That includes the clamp at zero, where an overpaid deposit stores 0 and not a negative due. I don't want an in-place update to copy that logic, so I'll move the field assignments into one `SetItemValues` helper that both paths call. Insert keeps setting `RmPurchaseId`, `CreatedDate` and `DelFg`, and update leaves `CreatedDate` as it is. One edge case is a request Id that belongs to a different purchase. It matches no old row here, so it goes down the insert path and gets a new row. It is not attached to the other purchase's line. A removed line still leaves its receipts behind, because receipts have no foreign key to the item. The schema doc comment on `AppDbContext` says the constraint is absent because of the delete-and-reinsert, so it needs rewording to describe removing only items the request no longer holds.

The existing test `Updating_a_received_order_keeps_its_receipts` should cover the real behaviour. It creates an order for 10, receives 4, and updates with the item's Id taken from `GetById`. The summary should then show 4 received and 6 remaining, `HasReceipts` should stay true, and a receipt for 7 should be refused. A second update that sends Id 0 should drop the received line, and the receipt row should still exist in the database.